The ReadMode enum value for time-resolved reads is named TimeResolvedFluorescence, which is narrower than what the mode covers. The value should be TimeResolved, and every switch, map and comparison across the readers, converters, plan manager and tests should use it, so the code builds and behaves exactly as before.

In this file, two switches over ReadMode map TimeResolvedFluorescence to a TRFReadModeElement and to typeof(TRFReadActivity). The default case throws NotSupportedException. Once the enum member is renamed to TimeResolved, these case labels no longer compile. The fix is a straight rename at each reference. I am not adding a second enum member or an alias. Two names for one value would invite mismatches in the dictionaries keyed by ReadMode, such as the abbreviation maps that send it to "TRF" and the read-mode object table. The TRF element's GetReadMode also has to return the new name. The result should be that the mode still resolves to the same TRF element and activity, and nothing else in the switches changes.

The rename touches many places beyond this file. These include the legacy file converter (codes 7 and 11), the Paradigm and LMB converters, the flashes-per-read default, the sensitivity check, the iD5 and Paradigm settings UI, and the tests. I still need to check whether the numeric enum value or its string form is persisted anywhere, such as serialized settings or ToString output, because a name change could break loading saved data. The existing tests should pin down three things: "TRF" maps to TimeResolved, unknown abbreviations still fall back to Absorbance, and the supported-mode list for GeminiEmSettings keeps its order.